The loop that climbs from the selected node to find the next sibling further up the tree uses a local variable named `iTemp`, which hides its purpose. Give it a name that says what it holds, so the navigation logic is easier to read and maintain, with no change in behaviour.

In this branch the code starts from `selectedItem` and walks upward. It keeps going while the current node's `Parent` is a `BaseNodeVM` and `index` points at the last entry of `itemsCollection`. On each step it moves to the parent, fetches that node's own parent collection through `GetCollectionFromNode`, and recomputes `index` as the node's position in it. The variable that holds the node being examined is called `iTemp`. The name says nothing about its role, which is the ancestor whose following sibling we are looking for. The comment after the loop already talks about "ancestor", so `ancestor` is the natural name and matches that wording.

This is a pure rename inside one local scope. The loop condition, the cast to `BaseNodeVM` and the collection lookup all stay as they are. If the variable is used after the loop, those uses probably need the same rename; I still have to check the rest of the method. No behaviour changes, so existing navigation tests should keep passing untouched. A useful test would still pin down moving forward from the last child of a nested node, and the case where no ancestor has a following sibling.